The shared BLL helpers (BLLCommon, with EnumList, ErrorCode and related types) are moving into the BLL namespace as a nested/static container. Files that still import BLLCommon as a top-level namespace stop compiling. Every consumer, this product-value-receipt file included, needs to reference the relocated members again so the BLL project builds.

This file imports BLLCommon as a plain namespace and uses EnumList.ControlDateToExportSubSystemToDocument unqualified in the big insert signature. With BLLCommon now living under BLL as a type, that using no longer resolves, and neither does the bare EnumList reference. I switch to a static import of BLL.BLLCommon so members such as ErrorCode stay reachable without qualification. Other files in the same batch spell the enum as BLLCommon.EnumList.ControlDateToExportSubSystemToDocument, so I do the same here to avoid ambiguity with BLL.EnumList, which at least one sibling file imports as its own namespace. Using BLLCommon.EnumList also reads fine from inside namespace BLL.

Nothing changes at runtime. It is purely name resolution, and the parameter type and position stay the same, so callers are unaffected. The other consumers need the same edit, along with any stale usings of BLLCommon sub-namespaces. The real check is that the whole solution compiles and existing insert tests still pass.